Across the Android activities, every REST response is checked by casting its status to an integer and comparing it to bare numbers such as 200, 401 and 404. These magic numbers are harder to read and easy to mistype. They also scatter the same intent in many slightly different forms. The status checks should compare against the named HTTP status values instead, so that each check reads as "OK", "Unauthorized" or "NotFound". This should apply consistently in this activity and in the sibling activities and helpers. Behaviour must not change: each branch fires on the same responses as before.

In this activity, the code that loads album data, checks playlist permission, adds folders and playlists, loads playlist tabs and folders, and handles the update response all share one test. Each casts response.StatusCode (or updateResponse.StatusCode) to int and compares it to 200. Some checks also require response.Data to be non-null and non-empty, or response.Data.Resources to be non-null. The logic is fine. The problem is readability and consistency. The status is already a System.Net.HttpStatusCode, so casting it away and comparing to a literal throws out the meaning the type carries.

My plan is to compare the enum directly against HttpStatusCode.OK in each place. I'll write it fully qualified as System.Net.HttpStatusCode.OK rather than adding a using directive. That keeps the edit local to each condition, and I don't have to check whether a using for System.Net might clash with anything else. Another option would be a shared helper such as an IsOk extension on IRestResponse. That would add a new abstraction for a one-token comparison, and it would hide exactly which status each branch accepts. One of the other activities also checks 401 and 404, so spelling out the enum member keeps every check uniform.

The conversion must preserve meaning exactly. HttpStatusCode.OK has the value 200, Unauthorized is 401 and NotFound is 404. Comparing the enum member gives the same result as comparing the cast integer, including for codes the enum doesn't name, because the comparison is still on the underlying value. A failed request whose status is 0 still falls through to the else paths as it does now. I must leave the rest of each condition alone. The null and count checks stay, and the order of && operands stays, so short-circuiting keeps protecting response.Data.Resources and response.Data.Count. The code that dereferences response.Data.Resources without a null check on Data is left as it is, because this change is purely about how the status is spelled.

The same pattern lives in the sibling activity with the near-identical playlist code, in the region list loader, in the log uploader, and in the folder management activity. That last one also branches on 401 to send the user back to login and on 404. I'll convert all of them in the same pass so no integer comparison survives. Then I'll search the project for remaining "(int)" casts on StatusCode.

There is no new behaviour to test. The useful checks confirm that each branch still responds to the same statuses. A 200 response with data still binds the playlist or album. A 401 in the folder activity still navigates back to the main activity. A 404 still reaches its branch. Any other status, or a 200 with a null or empty body where that is checked, still takes the fallback path. Building the project is also enough to confirm that every comparison type-checks against the enum.